When the undo engine records a connection model that points at a referenced model instance, the "UsingModelTypeName" string it writes into the item message does not carry the full, namespace-qualified type name. For models from linked libraries, the type therefore cannot be resolved reliably when the item is restored. The stored name should be the fully qualified type name.

Right now, for a connection model with a ReferencedModelInstance, the code sets itemMsg.Strings["UsingModelTypeName"] from modelInstance.ModelType and "HiddenModelName" from modelInstance.Name. The comment next to it says ItemMsg does not get the namespace in its Namespace in the linked library case. So the type string is the only place the namespace can travel, and ModelType probably doesn't provide it. The instance already exposes ModelTypePrimaryKey, and its FullName should be the qualified form I need. I'd rather read that than put a namespace and a name together by hand at this point. The hidden model name stays as it is.

I also add the Ixvoto.Utilities.DependencyContainer using, matching the global alias added elsewhere. Whatever reads "UsingModelTypeName" back during undo or redo still needs a look, to make sure it expects a full name and not a short one. A test should cover a connection to a linked-library model instance: record it, then restore it, and check the stored string equals ModelTypePrimaryKey.FullName and that the type resolves.